Two bugs need fixing. Donating a second tank type within the same time slot fails silently. The slot already exists, but it has no entry for the new tank, so no blueprint is deducted and nothing is recorded. Separately, the festival login reward progress resets on every check after a new festival starts. Players keep losing their progress and should not.

In DonationProfile, when a time key is missing, the code creates it with a dictionary holding only the current tankKey. If the time key already exists from an earlier donation of another tank, the tanks dictionary has no entry for this tankKey. The guard that requires ContainsKey(tankKey) before calling SubBlueprint then fails, so the donation is skipped. My fix is to add the missing tankKey with 0 right after fetching tanks, when tanks is non-null. I keep the existing ordering, where SubBlueprint runs last so the blueprint is deducted only once the entry exists. A test should donate tank A and then tank B in the same slot, and check that both are recorded and two blueprints are deducted.

In FestivalLoginRwdProfile, a festival.id that differs from this.id resets lastReceiveTime and receivedDayIdx, but this.id is never updated. Every later check sees the mismatch again and wipes progress. I assign this.id = festival.id inside that branch. A test should show that progress survives a second call with the same new festival.